When a scenario is saved with no frequencies or no NCO latitude ranges, the code clears that scenario's old rows from epfd_freq or sat_oper. If that delete fails, the failure goes unnoticed. The save can then report success while stale rows stay in the database. The failed delete should be reported as a scenario error, the same way a failed wrapper write already is.

In the scenario save loop, the frequency list and the NCO latitude ranges each follow the same pattern. A non-empty list goes to RunWrapper. An empty list instead runs a plain DELETE through DB.ExecuteNonQueryNoParamWrapper, keyed on ntc_id and scen_id. That call returns a bool, but the code ignores it. According to the comment further down, RunWrapper records its failures in ScenarioError without throwing, and the overall success of the save is decided only after every table has been handled, at which point the dirty flags are set. A failed delete therefore leaves the old frequencies or latitude ranges in place while the save still looks clean.

I'll check the return value in both empty-list branches. On failure I'll set ScenarioError from DB.LastError, which probably holds the wrapper's message. That fits the existing convention: the save keeps going through the remaining tables and fails at the end, rather than aborting early or showing a dialog here. I'm assuming that a later failure can overwrite ScenarioError and that any non-null value counts as failure; I should confirm this against how the end-of-save check reads ScenarioError. A test should force the delete to fail, for example with a missing or locked file, and assert two things: the save reports failure, and the scenario stays dirty.